When a client replaces the value of a key that already exists in a distributed dictionary, anyone who registered for the dictionary's notifications gets ItemAdded. They should get ItemUpdated. Today every dictionary add is reported as an addition, whether the key is new or overwritten. A subscriber who listens only for updates hears nothing, and a subscriber who listens for adds is told wrongly. A new key should still raise ItemAdded, and an overwritten key should raise ItemUpdated. If one call both adds new keys and replaces existing ones, listeners should get both kinds of event.

Today the method that runs a data type operation calls NotifyCollectionChanged(entry, operation) once the response carries an IdempotentOperation. That method picks the event type from the operation alone. DictionaryAddOperation sits in the same branch as the list, queue and set adds, so it always maps to EventType.ItemAdded. The method never looks at what the dictionary held before. The class of the operation cannot tell a new key from a replaced one. Only the outcome of the operation can.

The response already records that outcome. For a dictionary add it is an InsertDictionaryResponse, and its OldValues holds the replaced value for each key, or null where the key was new. My plan is to pass the response into NotifyCollectionChanged. For a DictionaryAddOperation I will read OldValues, an IList of ExtendedJsonValueBase. That means bringing in System.Collections.Generic, System.Linq and the Common.JSON namespace. If any old value is non-null, the event is ItemUpdated. If some entries are also null, the same call added new keys, so ItemAdded must fire as well, before the update. I prefer this to a separate update operation type because the client sends the same operation for both cases. The server knows the outcome only after it applies the operation.

To fire two events from one operation, I will split the dispatch into an overload, NotifyCollectionChanged(entry, name, eventType). It does the CacheRoot null check and loops over entry.GetCollectionNotifiers(eventType). The first method then only decides what to fire and calls the overload once or twice. There are a few edge cases. If OldValues is null or holds only nulls, control falls through to the existing branch, which still maps DictionaryAddOperation to ItemAdded. That covers an all-new add, and also any path that does not fill in OldValues. The cast to InsertDictionaryResponse assumes every dictionary add returns that type. I should confirm it, because otherwise the cast throws instead of the old behaviour continuing. I also need to confirm that OldValues is filled in on every topology that reaches this code, probably including replicated or partitioned ones. If it is not, those topologies will keep reporting adds.

A test should have one client register for ItemAdded and ItemUpdated on a dictionary. A second client then sets a new key and after that overwrites it. The heard events must be exactly ItemAdded and then ItemUpdated, in that order. A further case worth covering is a single add with mixed new and existing keys, where both events should fire.